When a thrown grenade hits an enemy, it explodes at once, but the timed explosion it started when thrown still runs. The grenade can then explode twice, or act on itself after it is already gone. A grenade that hits an enemy should explode exactly once.

When the grenade is thrown, the code calls StartCoroutine(DeleyExplosion()) and discards the returned enumerator. In the trigger handler for an "Enemy" tag, it calls StopCoroutine(DeleyExplosion()). That stop call builds a brand-new enumerator that was never started, so Unity has nothing to stop. The original delay keeps running, and the timed explosion can still fire after the impact explosion from Explosion().

The fix is to keep the enumerator from the throw in a field and pass that same instance to StopCoroutine. I prefer this to stopping by method name with a string, because that is fragile against renames. I also prefer it to StopAllCoroutines, because that would cancel Explosion itself or any other running coroutine on the script.

There is an edge case. If the trigger fires before any throw, or after the delay has already finished, m_delayExplosion may be null or already completed. This probably needs a null guard. The code that re-arms on each throw overwrites the field, which is fine for one grenade per throw.

A test should check that hitting an enemy produces a single explosion and that the delayed explosion never fires afterward.